Saving a scan with a local scan time (DateTime.Now) fails or misbehaves against PostgreSQL. Filtering scans by scan periods given with a nonzero offset, such as +03:00, also fails or misbehaves. The module must accept local, unspecified and UTC times and periods with any offset, as it did with older Npgsql. The stored instant must stay correct.

With Npgsql 6.0 and later, writing a DateTime whose Kind is Local or Unspecified to a timestamptz column is rejected, and so is a DateTimeOffset with a nonzero offset. Our command and query code hands over exactly those values: scan times from callers, and periods parsed by QueryStringParser.ParseDatePeriodsWithTz. I could normalise every value at each call site. That is scattered and easy to miss. Instead I turn on the Npgsql.EnableLegacyTimestampBehavior switch at the top of ExampleHost.CreateServices, before any connection is made, so values pass the way pre-6.0 Npgsql took them.

Under the legacy mode, DateTime would map to timestamp without time zone by default, so instants would lose their meaning. The DbContext therefore needs a convention mapping DateTime properties to "timestamp with time zone". Values read back may come as local time, so the read test should compare in UTC. A test should save DateTime.Now and check the stored instant matches within a millisecond. It should then count the scan through periods given with offset zero and with +3 hours.